A WPA network profile built with a normal pass phrase gets its key marked as hexadecimal, whatever its length. A pass phrase of 8 to 63 characters should be marked as ASCII so that it is read as the text the user typed. Today such profiles likely fail to connect.

Right now `characterType` starts out as `L2WlanSystemProfileCharacterType.Hexadecimal`. Only the Open and Shared branch changes it, setting ASCII for keys of 5 or 13 characters. Any other authentication type, which covers WPA, skips that branch and keeps hexadecimal, as the current comment says. A WPA pass phrase, though, is usually plain text of 8 to 63 characters, so it gets the wrong type.

I'll add an else branch after the Open/Shared block. When `password.Length` is between 8 and 63 inclusive, it sets ASCII. Any other length stays hexadecimal, which still covers a raw 64-character hex key. The Open/Shared logic stays as it is. I'll change the comment to match.

Tests should cover a WPA key at 7, 8, 63 and 64 characters. They should also check that Open and Shared keys of 5, 10, 13 and 26 characters behave exactly as before.